Harvesters in the returning state do not behave. A harvester deposits its cargo the same tick it picks a drop-off, without ever getting there. Every deposit also marks the source node inactive, even when the node still has resources. After a deposit the harvester never heads back to harvest or goes idle. The state also still reads cargo from the old per-harvester inventory component and the drop-off's node inventory, not from the store-based inventories. The goal is that harvesters travel to the drop-off, deposit into their commander's store, only retire nodes that are really depleted, and then carry on.

Today, once a drop-off target is held, the returning state calls DropOffCargo straight away. It passes LastInventoryDropped and then points the move action back at CurrentNode. Nothing checks how far the harvester is from TargetDropOffEntity. When the search below finds a drop-off, it only sets TargetDropOffEntity, broadcasts ClosestDropOffUpdatedEvent and sets IsDroppingOff. The harvester is never sent toward the drop-off, so in effect cargo teleports. After the deposit the harvester stays in the returning state. Nothing moves it to harvesting or to idle.

The deposit reads a NodeInventoryComponent off the drop-off and a HarvesterInventoryComponent off the harvester. Both belong to the old inventory model. Resources now live in a Store, and the store a harvester should fill belongs to its commander, which I can get through CommanderOwnershipHelper. The harvester's own load comes per cargo type from StoreHelper.GetInventoryForEntity. So I key the whole deposit on the cargo type. I check that the commander store's InventoryManager contains that type, then add to it. Then I clear the harvester's inventory with SetCurrentAmount(Real.Zero), and at the end I reset CurrentCargoType to None. The source node now comes from the component's CurrentResourceNode instead of the old ClosestBestResourceNode, and I void it in the same place.

The worse bug is node retirement. The current branch runs whenever the resource node exists and the cargo is not HitPoints. That means every ordinary deposit calls MarkNodeAsInactive and wipes the harvester's node references. I gate this on resourceNode.IsDepleted, so a node with resources left keeps being harvested. Where the code broadcasts ResourceNodeDepletedEvent, I switch to payload.TriggerEventResponse with OnHarvestingNodeEnd, so the end of a node goes out through the harvester's own event responses. The ResourceNodeNotFound response also carries the cargo type, where today it carries the attributes' InventoryID. The log broadcasts through HarvestReporter become plain LogCategory calls, and the using directive changes to match. The entity checks move to the IsAlive property and IsEntityDead.

For arrival, I could leave the move state to tell the returning state when it arrives. But this state already owns TargetDropOffEntity, and the attributes carry MinInteractionDistance. So a distance check here, before the deposit, keeps the decision in one place. When a drop-off is chosen, I update the harvester's current node to it and call SetToMoveAction toward it, so it actually travels. After depositing, I move to HarvestingHarvestState if CurrentNode is valid, and to IdleHarvestState if not.

There are edge cases to check. DropOffCargo unlinks the current node to Invalid before the transfer. The follow-up move and the validity check both read CurrentNode afterward. It still needs a look whether that value names the resource node at that point, or whether every deposit ends in idle. A store without the cargo type now lands on the existing abort, whose message still talks about exceeding the integer maximum. Once None has been aborted earlier, the "add back to the resource node" path probably cannot be reached in its current form. It now passes the cargo type, not the drop-off's inventory ID. The finder attributes' Invalidate and ResourceNodeComponent's IsDepleted and InventoryID are being reshaped alongside this, so the callers here have to match them.

A test should cover these cases. A harvester outside MinInteractionDistance keeps its cargo and keeps moving toward the drop-off. A harvester within range credits the commander's store by exactly its amount, ends with zero cargo and a None cargo type, and changes state. A deposit from a node with resources left leaves the node active. A deposit from a depleted node marks it inactive, clears ClosestResourceNode, CurrentResourceNode and TargetDropOffEntity, and fires OnHarvestingNodeEnd.